The reverse repo screen needs a list of the kept accounts to build its rows, but the account store can only look up one account by product, asset account and exchange group. It should also be able to give every kept account, or only the securities-desk ones, leaving out futures asset accounts.

Today the account store offers only lookups keyed by product number, asset account number and exchange group number through FindAccount. The reverse repo screen, whose row object AccountExpand is being filled in, needs to enumerate accounts instead. I'll add two thin wrappers over what the store already inherits. One returns AllData() as is. The other filters with FindAll and keeps an account unless its asset account type is 2, which the comment calls the futures type. Writing "not 2" rather than "equals ASSETTYPE_pub (1)" also keeps any other types that may exist, and that seems to be the desk's meaning.

The edge case is an account whose AssetAccount is null. KeyOf dereferences it unguarded, but for the filter I treat null as a stock account and keep it rather than throw. The Type is cast to int, so it is probably an enum that has no futures member yet. A test should check that a type-2 account is excluded, and that type-1 and null-asset accounts are both returned.